The storage library still exposes members that nothing in the product uses: the route name on the survey atom and the survey cursor's route and project getters, the project cursor's text getters, and several unused constants and status fields. The PPK insert helper probably falls in the same group, since only the tests seem to call it. I want this dead surface gone so the library reflects what the desktop program actually reads and writes. The existing tests must keep checking the same import and PPK export behaviour without depending on anything removed.

Two tests touch members that are going away. The MFAMS import test builds an expected tuple that includes "r.gpx" and compares it with `atom.RouteName`. Once `RouteName` leaves `SurveyAtom` and the cursor that fills it, that comparison has to drop both the expected value and the property. Nothing else changes in it: survey id, name "Line 1b", one magnetometer, sample rate 500, 4000 measurements and the 1.5 left offset of the first geometry all stay, so the test still shows that an import produces one correctly described atom.

The PPK test seeds three rows through `s.MPpkStorage.InsertPpk(1, 1, n, type, data)`. I believe that helper exists only to serve this test, so I don't want to keep it in the library just for that. Instead the test inserts the rows itself with a parameterized `INSERT INTO ppk` that fills surveyId, datasetId, type, dataLength and data, using the same payloads in the same order. The type 1 row carries bytes 1 and 2, the type 3 row carries 9, and the type 2 row carries 3.

The third helper argument (5, 6, 7) is not carried over. I need to confirm that `ExportPpk` does not filter or order on whatever column that value fed. If it relies only on insertion order and type, the existing assertion still holds: exporting survey 1 over the range 0 to 100 yields exactly the bytes 1, 2, 3, with the type 3 payload left out. dataLength has to be set from each array's length so the rows match what the real writer would store. The GPS/PPS stamping counts earlier in the test are unaffected.